Two problems show up in per-player QTEs. First, when the input disabling is used with action id 0, the input is disabled at start but never re-enabled at the end, so players stay locked out. Second, when success is delayed to the end for all players and an early cut by success ratio is also configured, per-player success actions fire wrongly at the timeout check. Both should behave consistently.

At the end of the QTE, when disableNeededInput is set, the code re-enables the needed input for every controller in PlayerNetSpawner.SpawnedPlayers, but only if actionNeeded is non-zero. The existing comment admits that the disabling in OneIconStart has no such check. So a QTE bound to action 0 disables the input and never restores it. I'll drop the non-zero guard so that re-enabling mirrors disabling for any action id. I'll keep iterating the current spawned list. As the comment says, that list can differ from the one captured at start, which is worth a later look but is not part of this fix.

In the timeout loop, a successful player adds to playerRatio, and with perPlayerQTEParam.delayToEndofAllPlayer set, SuccessOnePlayer(contr) fires there. When cutQTEAfterRatioOfSuccess is configured (non-negative), the early-cut path probably handles success differently, so firing here too is wrong. I'll add the condition cutQTEAfterRatioOfSuccess < 0 to that branch. I still need to check that the cut path really does invoke the per-player success actions, so that nobody loses them. Tests should cover two things. With action id 0 and disabling on, input must be re-enabled at the end. With delay plus a cut ratio, SuccessOnePlayer must not fire at timeout, while it still does when no cut is configured.